In the Patient File window, if I open one of a patient's insurance plans with Edit Plan, pick a different insurance plan in the Plan box and save, I get "Patient Plan update successfully." But the patient's plans grid still shows the old plan and its BIN. Reopening the plan also shows the old plan. Only the name text seems to change, while the plan the record points to stays the same. Editing a plan should really switch the patient to the plan picked, so that claims go to the right BIN and processor.

The update branch of the patient plan save in PatientPlan builds an "update RX_InsurancePlan set ..." statement by string concatenation. Near the end it writes ModifiedBy and PlanName, the PlanName value coming from txtInsPlan.TextBox1.Text, and it keys the row on PatientPlanRecordid. It never writes Plan_ID. So when the user picks another plan in the SearchCombo, the typed name goes into PlanName, but the link to rx_insurance keeps pointing at the plan saved the first time. The patient's grid and the reopened dialog probably resolve the plan and its BIN through Plan_ID, which would explain why they still show the original plan.

The picked plan's id is held in txtInsPlan.Tag once a selection is made. I want to write that id into Plan_ID on the same row after the existing update has run. One option is to splice another "Plan_ID=..." clause into the concatenated string. I'd rather run a separate parameterized SqlCommand with @Plan_ID and @Recordid, sent through GARLADOR.BLL.DB.GetData. That keeps the long string alone, needs no quoting, and gives me typed integer values, which I get by running Convert.ToInt32 on the trimmed Tag and on PatientPlanRecordid. The success message should still appear once, after both statements.

There are edge cases. If Tag is empty or not a number, Convert.ToInt32 throws. I still need to check whether the validation before this branch already rejects a save when no plan was picked from the list. If it does, Tag is always set by then. The add path probably already stores Plan_ID. That needs a look, but only the edit path is in scope here. When the user re-saves without changing the plan, Plan_ID is just written again with the same value, so nothing visible changes.

The test has to drive the real UI flow. It inserts two plans, SWAPONE with BIN 610101 and SWAPTWO with BIN 610202. It reloads insurance through Login's private LoadInsurance so the combo can find them, then opens ProcessRx and the Patient form and saves a new patient. From there it adds a plan by typing "SWAPO" and pressing Enter, which selects it through the SearchCombo's key handling. Then it edits the plan with "SWAPT" and saves. Last, it opens Edit Plan once more only to read the Plan box and txtInsBIN.

The test should pin down three things. The patient has exactly one plan row, and its Plan and BIN cells read "SWAPTWO 610202". The reopened dialog shows the same values. The last message is "Patient Plan update successfully.", which proves the edit went through the update path and did not create a second plan.